The results we keep for battles played without the server do not match what the game server now reads. Today each offline battle stores the map, the player's team, the winning team and the battle time, and the next login sends them one at a time. The server instead wants, per battle, the map mode, team mode, map id and the combat result from the battle report, and it wants all kept battles in one message, in the order they were played. Please rework how offline results are kept and delivered so that these battles reach the server in that form.

Right now SaveRecordToFile returns early unless RemoteManager reports OffLine. Otherwise it builds an OfflineBattleResult from LevelInfoManager: CurrentMapID, PlayerTeamID, WinTeam and m_BattleTime. It loads the whole JSON list from OfflineBattleResult.json, adds the new entry and writes the list back. SendRecordToServer reloads that list and pushes entries one by one through RemoteManager.SendMessage with request 2101. It stops at the first send that fails, drops the entries that went out and either deletes the file or rewrites it with what is left. The fields and the per-record message are the problem: the server expects the map mode, team mode and map id that CombatDataRemoteManager holds, plus the battle's Combat_Result, all sent as one batch.

I will take mapMode, teamMode and mapId from CombatDataRemoteManager. The result comes from LevelInfoManager's CurrentCombatReporterData, read through GetValue with report key 1007, which I'll name REPORT_KEY_RESULT. The reporter may be null when a battle ends without one, so in that case I write 0 rather than throw at the end screen. Each record is a JsonData body from HallRequest.NewBody, so it has the same shape as what the hall requests probably send elsewhere.

For storage I'll drop the typed class and the JSON array and append one JSON line per battle to OfflineBattleResult.txt under persistentDataPath. Appending means a battle's end no longer parses and rewrites everything kept so far. Reading the lines back in file order keeps the play order the server asks for. I could keep the list-in-one-document shape that LoadRecords suggests. That would still need a full parse on every save, and the only thing it offers, a typed list, has no remaining use once the server reads raw JSON fields. So LoadRecords and the public RecordFile go away, and the path becomes private as RecordPath.

SendRecordToServer now does nothing while still offline or when the file does not exist. Otherwise it reads every line, skips blank ones, parses each with JsonMapper.ToObject into a HallRequest.NewList list, and deletes the file. If nothing was collected it stops there; if something was, it sends one body whose "records" field holds the list, under message 2901 through HallRequest.Send. The old code could keep unsent records because SendMessage returned a bool. Whether HallRequest.Send reports failure in a way worth acting on, and what happens to records if the batch does not reach the server, still needs a look before I settle the order of delete and send. A malformed line would make ToObject throw before the delete, so the file would stay as it is. That is worth keeping in mind too.

Other code has to follow. The Battle4Tests case OfflineBattleResultIsKeptUntilItGoesOut uses RecordFile and LoadRecords, so it cannot stay as written. Any other caller of those members needs checking. The usings change: System.Collections.Generic goes, System plus the Others, Combat and CombatReporter namespaces come in, and the class implements IDisposable through the System import. Dispose stays empty because nothing is held in memory.

A test should pin down several things. An online battle end writes nothing. Two offline battle ends produce two lines carrying mapMode, teamMode, mapId and result, with result 0 when there is no reporter. Sending while offline leaves the file alone. Once online, a single message carries both records in play order and the file is gone. A missing or blank-only file sends nothing.